The get-by-id paths for leads, users, contacts and accounts each carry their own copy of the code that turns the created-by and modified-by ids into user names. I want one shared lookup so all four behave the same and stay easy to change.

Each of these get-by-id methods resolves IUserService, filters out deleted users, and then does two FirstOrDefault lookups. An empty id leaves the property alone, which is probably null after the mapper runs. An id with no live user gives string.Empty. The four copies are identical, so the fix is to move this into ServiceHelper, the static helper these services already share, as one method that takes the IUnityContainer and an id. That file then needs System.Linq and Microsoft.Practices.Unity. I'll fold the deleted check and the id match into a single predicate, and I'll return null outright for an empty id.

The thing to keep exact is the three outcomes. Null or empty id gives null. An unknown or deleted user gives an empty string. A live user gives its user_name. That difference is visible to the front end, and a test should check each case for both CreatedByUser and ModifiedByUser.